The XML file round-trip test only writes one record and reads it back. It says nothing about a file with several records, about characters that must be escaped in the XML, or about what a read past the last record returns. A file written one document per record should read back in the same order and then report end of file, and a value like "B<b" should appear escaped in the file but come back unchanged. This should also hold under Mono, where the framework's XML error information differs, so sequential reads behave the same on both runtimes.

Today RecordIsWrittenToAnXmlFileAndReadBack builds the XD block, record descriptor and item descriptors for record REC (NAME PIC X(5), AGE PIC 9(3)). It opens for output, writes "Ann  042", closes, reopens for input, reads once and closes. It asserts the statuses { 0, 0, 0, 1, 0 }, where the 1 is the read, checks that the file contains "<name>Ann</name>" and "<age>42</age>", and checks the record bytes. That proves a single document survives the trip. It does not prove that a file holding several documents, one per write, is read back record by record. That is the case that matters for sequential COBOL I/O.

A file with several top-level documents is, to the XML parser, a document with multiple root elements. Input presumably depends on recognising that situation (ERR_MULTIPLE_DOC) and not treating it as a generic error. That classification goes through GetXmlErrorCode, which reads the non-public resource key of XmlException by reflection and compares it with "Xml_MultipleRoots". Under Mono that property holds the English message text instead of the key, so the comparison also has to accept "There are multiple root elements." I am keeping the reflection approach rather than matching on e.Message. The key stays the main path because the message is localized, and the Mono text is English, so comparing against it is stable there. I also update the doc comment on GetXmlErrorCode to say what the property contains under Mono.

In the test I write three records: "Ann  042", "B<b  007" and "Cy   100". I fill the same data buffer each time with Encoding.ASCII.GetBytes into offset 0, so the pointer already set up in the descriptors stays valid. The second record carries a '<', so the file must contain "<name>B&lt;b</name>", and reading it back must return the raw "B<b". That covers escaping in both directions. I rename the test to RecordsAreWrittenToAnXmlFileAndReadBackInOrder and rewrite the summary to match.

On the read side I issue four reads and clear data before each one. For every read I record the status returned by io(1, 4) together with the buffer contents, with NUL bytes shown as '.'. The expected string is "1 Ann  042|1 B<b  007|1 Cy   100|-7 ........|". That pins the order of the records and the status of 1 for each successful read. It also pins end of file as -7, and shows that the buffer is left untouched at end of file, because it stays all NULs after the clear. Clearing before each read matters: otherwise a read that wrote nothing would look correct by carrying over the previous record's bytes.

The plain open, close, reopen and final close statuses go into a four-element array that must be all zeros. The read statuses now live in the combined string. I keep the existing checks for "<name>Ann</name>" and "<age>42</age>", which show that trailing spaces and leading zeros are still trimmed on output. The try/finally that resets XMLFPROG.Body and deletes the temp file stays the same.